The four map test classes each carry their own copy of the cleanup that leaves the map after a test, and their own helpers for walking the page tree and tapping a side-menu entry. The copies have drifted apart: some answer pending alerts first, some wait the 500 ms the app needs between page pushes, some neither. The tap helpers also find the entry in different ways. All map tests should tear down the same reliable way and tap menu entries the same way, so they stop interfering with each other.

Right now MapToolsTests has its own Dispose. It answers alerts, pops the BaiduMapPage if its baiduMapViewModel is set, and sleeps 500 ms, because NavigationProxyExtand drops a page pushed within 500 ms of the one before. MapZoneTests answers alerts but doesn't sleep. MapEditTests and SurveyMapTests do neither. Each class also defines a tree walker (Descendants or Tree) and a menu tap (TapMenu or MenuTap). MapEditTests finds its entry with Single over the whole page and expects an Image next to the label. MapZoneTests looks for a RelativeLayout tile. MapToolsTests searches RightPanel for the first label with the text, then taps the first descendant of its parent that has a TapGestureRecognizer. That last way depends least on the layout, so I take it as the shared one.

I'll move the cleanup into an abstract MapTestsBase that implements IClassFixture<SurveyMapFixture> and IDisposable. It drains alerts, pops the page, and always sleeps 500 ms. It also holds an internal Tree over Element and the shared TapMenu, and all four classes derive from it. MapToolsTests loses its Descendants, so Press switches to Tree(page.Content). Tree already takes an Element, so the cast to View is no longer needed. The shared TapMenu also drops the empty trailing Phone.Run that the MapToolsTests copy had. Whether any caller relied on that extra round trip still needs a look. MapZoneTests' MenuTap calls become TapMenu.

Two edge cases matter. When no map page is open, the sleep still runs, which costs a little time but is harmless. Alerts are answered before the page is looked up. As a check, the existing tests in all four classes should pass together, in any order, within the shared "Phone" collection.